In AirTunnelController, the sprite heights are read with explicit float casts that do nothing. `GetBounds().size.y` already yields a float. This is part of a wider cleanup of redundant casts and boolean ternaries across the game scripts. The goal is quieter, easier-to-read code with no change in behaviour.

Right now the controller reads the heights of `upperSprite` and `lowerSprite` through `GetBounds().size.y` and casts each one to float. It stores them in `var` locals. It then moves the upper sprite up by its height and the lower sprite down by its height. The bounds size is probably a Vector3, whose y component is already a float. That makes the cast an identity conversion that only adds noise and draws analyser warnings. Dropping the cast keeps `var` inferring float, so the arithmetic in the position updates is unchanged.

I am keeping `var` rather than switching to an explicit float type, to match the surrounding style. I am leaving the long Vector3 constructions as they are, because this is a minimal cleanup and not a refactor. The same sweep also covers other scripts. There it drops `as GameObject` after `GameObject.Find` and simplifies `> 5 ? true : false` to the bare comparison. No new test is needed beyond confirming the tunnel sprites still end up at the same positions.